Tests that need a registered (non-guest) player each have to script the tutorial's opening steps themselves before the guest registers. That sequence should be written once in the shared test runner, so suites like the shop tests can start from a freshly registered player. Test code should also be able to read the game server's port.

GameRun starts a game server on a free port and keeps that port in a private static field, so tests cannot reach it. Each suite that needs a registered player has to rebuild the tutorial script itself. ProgressTests already keeps its own Registered list, and it uses a different context path and steps. The shop tests need the same thing: play as a player would (tap the first factory, sell, buy, earn while away, select and build the next factories) until the guest is registered. I will put a public static Registered array of commands, plus a Port property, on GameRun. Then any test can concatenate Registered with its own commands and check that Storage.BaseStorage.IsGuest reads False.

The command strings use a short prefix constant for Ingame.CoreGameViewContext.FactoryContexts. The "away 300" steps give enough offline earnings to afford factories 1 and 2, and the final "wait 3" probably gives registration time to finish. A test should check that IsGuest is False after these steps, which the shop helper does.